The bill and hand-entered pay slip screens accept work from a branch that does not own the employee. A user in branch 02 can enter a month's pay for someone on another branch's books, or change a bill another branch has already posted. After a transfer, the new branch can still rewrite the old branch's row. A branch should only create or change sheets for its own employees and its own rows, so posted figures are not altered from elsewhere.

FnSaveSheet, behind FnInsPayMst, FnUpdatePayMst and FuncCus_sInsCusMst, first refuses a month that is posted for strBrID. It then only checks that strEmpNo exists somewhere in SAM_tEmpMaster. The stored row is looked up by employee, year and month alone, so strBrID is ignored. A new row goes through for an employee of another branch. A change finds and overwrites the row whatever branch it was stored under, and the posted check for strBrID says nothing about that row's own branch. I plan two fixes. The employee check will also require BranchId = @Br. The lookup of the stored row will add BranchID = @Br, but only when changing a row. For a new row I keep the lookup across all branches, so an employee never ends up with two sheets for one month after a transfer.

The transfer case matters most. Once R1's master record moves to 02, the employee check passes in 02, but his row of the posted month stays under 01, so a change from 02 must still find nothing. The test needs to pin down three things. An NC for R2 from branch 02 returns "0" and writes no row. An MC from 02 leaves R1's posted row at branch 01, LIC 0.00 and NetPay 23040.00, both before and after the transfer. The master branch does become 02. The doc comments in clsDAL_PaySheet and clsDAL_BillBase should say "of the branch". A matching pay-slip test in FASExecutionTests covers the hand-entry path.